Callers building designer transform commands have to spell out every argument. They must pass the render flag for the matrix-based command, and the transform type for the vector-based one, even when they only want the usual non-rendering translation. Make these arguments optional with sensible defaults so common call sites stay short.

There are two designer command constructors here. The one taking a Matrix4Transform has `render` as a required bool, but the parameters after it, `ignoreVirtualGroups` and `allowDescription`, already have defaults. The one taking a Vector3 requires a `TransformTypeDesigner transformType`, and its later parameters, `render` included, already have defaults. Callers that want the common case of a plain translation without rendering must still write both values out. I'll default `render` to false, matching the vector overload. I'll default `transformType` to `TransformTypeDesigner.Translation`, since moving by a vector is the natural reading. C# allows an optional parameter only where every parameter after it is optional too, and that holds in both cases. Making the earlier parameters optional needs no other change.

The risk is overload ambiguity. With both defaults, a call passing only designer, occurrence and a second object is told apart by Matrix4Transform versus Vector3. That should be fine, but other constructors in this class probably need a look for clashes. Existing callers keep compiling. A test should build each command with the short form and check it acts as translation with render off.